Two tests in the request-manager test class each build their own fake UDP device inline: a loopback listener on a background thread that records every frame it gets and answers it. The copies are nearly identical. The second differs only in that one chosen answer carries a changed id and a recomputed CRC. This duplication makes the tests harder to read and to extend, and new tests would copy it again. I want a single reusable fake device that both tests can share, and each test should keep exactly the behaviour it checks today.

Today RequestFrame_HasTypeAddrParam_AndValidCrc opens a UdpClient on the loopback port and starts a background thread. The thread receives frames in a loop, adds each one to a shared list under a lock, and sends the raw bytes straight back. AnswerWithAnotherId_IsDroppedAndRequestRepeated has the same structure. The difference is that it parses each received frame into a comm_client.pc2device_frame, reads the frame count under the lock, and when the count equals 2 adds 0x40 to the id and calls PutCRC before serialising with ToArray. Both versions swallow SocketException and ObjectDisposedException so the thread ends quietly when the test disposes the client.

The fix is to pull this into one static helper that takes the port, the frame list, and an optional 1-based index of the answer whose id should differ. I'll have it return the UdpClient so each test still owns disposal. Using an index fits the existing pattern better than passing in a callback or a predicate. The only variation anyone needs right now is "corrupt the id of answer N", and a default of 0 never matches, because the count starts at 1 after the first add. Callers that don't set it get a plain echo.

One behaviour moves. The plain echo test used to send back the received bytes unchanged. With the shared helper it sends back the result of ToStruct followed by ToArray. If that round trip reproduces the frame byte for byte, nothing changes. I still need to check that pc2device_frame serialises to the same length and content as a real request frame, because any padding or trailing bytes would change what the echo test receives. I think it round-trips, since the other test already depends on it for its echoed answers, but I'll confirm.

Counting has to stay inside the lock. The frame is added and the count is read in one critical section, so the index refers to the arrival order of that frame. I'll keep that. The second test passes 2 because the first frame is the find-device exchange and the second is the actual request. A comment should say this, since the magic number isn't obvious otherwise. The catch clauses stay the same so disposal still ends the thread cleanly, and the thread stays a background thread.

No production code changes, and no assertions change. After the refactor, the first test should still see the request frame's type, address, parameter and a valid CRC. The second test should still show that the answer with the wrong id is dropped and the request is sent again, meaning the device receives more than two frames. Both tests passing without changes to their assertions is the check that the helper preserves behaviour.